The Fakes stub for AbstractEscherHolderRecord (StubAbstractEscherHolderRecord) cannot be configured for Clone() or for Serialize(int offset, byte[] data). Tests that go through a stubbed escher holder record therefore cannot intercept or replace copying or byte-array serialization. They cannot observe those calls either. I want the stub to route both members the way it already routes ToString: through the instance observer, then a user-supplied delegate, then the base implementation when CallBase is set, and otherwise the configured instance behavior.

Right now StubAbstractEscherHolderRecord overrides ToString with the usual stub pattern. It notifies InstanceObserver via Enter. Then it calls a delegate if one is assigned, falls back to base when CallBase is true, and otherwise asks InstanceBehavior.Result for a value. Clone and Serialize(int, byte[]) get no override in this stub, so neither can be hooked from a test. The sibling stubs for DrawingSelectionRecord, UncalcedRecord and WriteAccessRecord are getting the same overrides, so this stub has to match them.

I'll add two overrides that follow the ToString shape exactly. Each one passes typeof(AbstractEscherHolderRecord) to the observer. Clone reads the Clone01 delegate and Serialize reads the SerializeInt32ByteArray delegate; those names match what the sibling stubs use. Clone passes no arguments to Enter. Serialize passes offset and data through to Enter, to the delegate and to base.Serialize. This stub checks CallBase == true, while the siblings read ___callBase directly. I'll keep this file's own style. I still need to confirm that the Clone01 and SerializeInt32ByteArray delegate fields exist on this stub class. If they don't, they have to be declared too. The ToString summary comments here carry the type name and "string" in the wording, and I'll keep that template as is.

Tests should check four things. First, assigning Clone01 makes Clone return the delegate's result. Second, assigning SerializeInt32ByteArray sees the offset and array that were passed in and returns the delegate's int. Third, with CallBase set and no delegate, the base implementation runs. Fourth, with neither set, InstanceBehavior decides the outcome, for example by throwing under a not-implemented behavior.